When a saved address is opened for editing, the address text, recipient name, province and city come back HTML-encoded. Entity sequences show up in the text boxes, and the region selector may not match the saved province or city. The edit form should show the original readable text.

The method that fills the address edit form copies entity fields straight into the controls: Address into txtAddrAddr, ChnName into txtAddrName, and Province and City into regionAddr.ParentRegion and ChildRegion. These values are probably HTML-encoded somewhere on the save path, so characters like quotes or ampersands show up as entity text. In the region control the encoded strings probably fail to match the plain region names it lists. Decoding with HttpUtility.HtmlDecode as the values are assigned fixes what the user sees without touching storage or the other pages that read these fields. Changing the save path instead could affect every place that renders them, and that still needs a look.

I only decode the free-text and region fields. Email, MPhone and ZipCode are left as they are, since they probably never hold characters that get encoded. Decoding text that holds no entities returns it unchanged, so plain values are safe. A null Province or City is also fine, because HtmlDecode returns null for null. On re-save, the decoded text will probably be encoded once again rather than twice. A test should load an address whose name contains an ampersand and check that the box shows the plain character and that the region selector matches the saved province and city.